The compliance-documents-requested model still calls the old per-file data-access helpers on `MyCode.Utils`, ExecOnlySP for the update that returns a reader and ExecSPatabase for the delete that returns a row count. Those names are being consolidated into one shared set across the services models. This file needs to use the consolidated helpers so it keeps compiling and behaves the same as the other models.

Today the update path builds a column list and a where clause, then calls MyCode.Utils.ExecOnlySP with the table identifier, the column string and the cleaned-up where clause. It hands the resulting SqlDataReader to DTO.ComplianceDocumentsRequested. The delete path builds an EntryID condition and returns the int from Utils.ExecSPatabase. Across the other models, the many differently named wrappers are being folded into a few shared entry points. K is for update-and-read with a table, a set list and a where clause. M is for delete returning an int. I is for insert-and-read. So the old names probably stop existing, and this file must follow.

I keep the arguments exactly as they are. That means the same table key, the same Substring offsets, the same Replace on the where string, and the same early return of null when columns is empty. Only the callee changes, so behaviour should match as long as K and M take parameters in the same order as the old helpers. That signature match still needs a check. I also need to look at whether the save path in this file calls an insert wrapper that should move to I. A test should cover two things: an update of one field returns the updated record, and a delete by EntryID returns the affected row count.